The generated web service client in the ActivationService.WebReference namespace does not compile. Completion delegates such as CheckLicenseKeyCompletedEventHandler and RegistTrialCompletedEventHandler take event-argument types that are never declared, and the check-activation call has the same gap. Because of this, the assembly cannot be built, and nothing that references it builds either, including the new settings tests. I want the proxy's asynchronous completion types to exist in the form the standard generated client expects, so the project compiles and callers can read each call's ActivationResult when it completes.

The namespace declares the completion delegates for the asynchronous web methods, CheckLicenseKeyCompletedEventHandler and RegistTrialCompletedEventHandler. Each has a second parameter typed as a matching CompletedEventArgs class, and those classes are not declared anywhere in the namespace. CheckActivation probably has a delegate earlier in the file that refers to CheckActivationCompletedEventArgs in the same way. The compiler rejects every one of these references. The test project imports ActivationService, so the problem spreads past this file.

The fix I want is the shape the System.Web.Services proxy generator normally emits. Each class is a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. It carries the same GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") as the rest of the file. It keeps a private object[] results passed through an internal constructor together with exception, cancelled and userState. Its Result property calls RaiseExceptionIfNecessary and then casts results[0] to ActivationResult. I considered a hand-written or generic args type, or changing the delegates to plain EventArgs. I reject both: the proxy methods probably build these args by this exact constructor signature, and keeping the generated form means a later regeneration of the reference will not conflict. Making the classes partial also leaves room for extensions. I still need to confirm that ActivationResult is the return type of all three web methods; the casts assume it is.

On edge cases, RaiseExceptionIfNecessary means reading Result after a failed or cancelled call throws instead of returning a stale or null value. That is the usual contract, and I keep it. The internal constructors stop outside code from building these args, which matches how the generator emits them.

Several other files need small additions for the whole solution to build. Stub types such as RecordArgs, SizeLimit, LabelTemplate, ShapeCanvas, TrendSignal and similar go into their namespaces, and a new file holds QuoteTable and SortSetting. The settings tests should then compile and exercise the workspace history, session workspace, grid colour and copy behaviour. For this file, the main thing to prove is that the assembly compiles. A small test could also check that each args type exposes a Result of type ActivationResult, and that reading it when an exception is present throws.